In the daily branch sales report, stored-value (SAV) payments with no memo are counted in the actual-received total, sum_pay_sj, when they should count as zero. Only SAV payments marked as credit repayment ('挂账回款') should count. Otherwise branch actual revenue is overstated.

In the sum_pay_sj expression, the first branch zeroes a SAV payment when a.memo<>'挂账回款'. When memo is NULL, that comparison yields UNKNOWN rather than true. So the WHEN does not match, and the row falls through to the later branches. Probably that ends in the default, which counts the amount as actually received. Ordinary stored-value payments usually carry no memo, so they leak into the total. Only SAV rows whose memo is literally '挂账回款' are meant to get past that first branch.

I will wrap the column as ISNULL(a.memo,'') so that NULL compares as an empty string and the branch matches. That is smaller than adding an explicit "a.memo is null" clause, and ISNULL is T-SQL, which fits the #temp table syntax. The other pay_way branches stay as they are. A test should pin down three SAV rows, with a NULL memo, an empty memo, and '挂账回款', and check that only the last one adds to sum_pay_sj. Other memo comparisons elsewhere in the file probably have the same NULL issue and still need a look.